Game tests leak state into each other. Every test that edits Main's static fields (the track grid, speed, pause, game state, controls) can leave values behind for the next test. Each test should start from the state Main has when the game first starts, so the new rule tests give the same results in any order.

Right now the base class Hra calls Main's TypeInitializer in its constructor to reset the statics. That only re-runs the field initializers. Any static without an initializer, probably the flags like jepauza, kratke_zrychlenie or ovladanie, keeps whatever the last test set. The new rule tests set Main.rychlost, limitSpeedForSpawning, stav_game and Train_natocenie directly, and they call Array.Clear on Main.kolaje, so that gap matters now.

Instead I take one snapshot of every static field of Main, public and non-public, when Hra is first used, and write it back before each test. Arrays get cloned twice: once when the snapshot is taken, so later edits to the live array cannot change it, and again on restore, so a test cannot corrupt the saved copy. Clone is shallow, so arrays of reference types, and other shared objects like lists, are still shared between tests. Const and static readonly fields could make SetValue throw; that still needs a look. A test should mutate kolaje and a flag, then show that a later test sees the starting values.